The item list's context menu handler repeats the same condition, contents view mode plus an existing item list, for every New entry and for Paste. Five copies make it easy for one to drift out of sync when the rule changes. These entries should share one rule, with no change to when they are enabled.

In m_ContextMenu_Popup, MenuNewItem, MenuNewContainer, MenuNewWeapon, MenuNewArmor and MenuPaste each check (m_ItemViewMode == ItemViewMode.Contents) && (m_ItemList != null) separately. The rule is really one idea: adding to the list is only possible in the contents view when there is a list to add to. I'll compute that once into a local boolean at the top of the handler, with a short comment saying why, and assign it to all five entries. Putting it in a local instead of a property or helper method keeps the scope tight. Nothing else in this handler seems to need it, and the value is only meaningful at popup time anyway.

MenuEdit still depends on m_ListView.FocusedItem, and MenuCut and MenuCopy still depend on the selected item count. They stay as they are because they act on existing selections, not on adding. The behaviour must be identical. A quick check is that, outside the contents mode or with m_ItemList null, all New entries and Paste are disabled. In the contents mode with a list present, they are all enabled.